Syncing from a phone or other media device builds wrong destination paths: file names come out with leading characters cut off. The trailing separator saved in the settings is also meant to be trimmed but never is. Copying to FAT32 fails when the source file is not on the local file system. Device syncs should produce correct paths and complete instead of failing.

When building the destination path, the code calls destPath.TrimEnd and throws the result away, because strings are immutable. The comment even admits it "doesn't work yet", so destinations keep the separator saved in the settings. Assigning the result back fixes it. In sync mode the code appends sourcePath.Remove(0, syncSource.Length). Just above that, sourcePath loses its first backslash segment, probably on the device branch. syncSource still carries that segment, so for a device Remove cuts too much, by the segment's length plus its separator. Instead of also stripping syncSource, I shrink the count by syncSource.IndexOf('\\') + 1 only when mdDevice != null. This keeps the fix local and leaves backup mode and local syncs unchanged. If syncSource has no backslash, IndexOf gives -1 and nothing is subtracted. A test should pin a device source below a sync root, plus a settings path ending in a separator, to one exact result.

In the FAT32 check, fi.Length throws when the file does not exist, which probably happens when "from" is not a local path. Checking fi.Exists first avoids the throw. Such a file then skips the 4 GiB limit and goes on to the copy, which I still need to confirm handles it. I also need to check how callers treat the return value of 0 for skipped files.